The constants behind the default media bitrate window have inverted names: the one called minimum holds 960 and the one called maximum holds 320. PickSuitableMediaFile compensates by assigning each bound from the opposite constant. The resulting window of 320..960 is correct, but anyone reading or adjusting these values is likely to be misled and break it. Nearby, the tracking-event loop variables use unclear underscore-prefixed names. I want the names to say what the values mean, with exactly the same media selection and tracking-merge behaviour as today. This is part of a broader readability pass.

Today MEDIA_MIN_BITRATE is 960 and MEDIA_MAX_BITRATE is 320. The doc comment above them admits the trick: PickSuitableMediaFile uses the "max" constant as the lower bound and the "min" constant as the upper bound. When the caller passes -1 for targetAssetBitRateMin, it gets MEDIA_MAX_BITRATE (320). When the caller passes -1 for targetAssetBitRateMax, it gets MEDIA_MIN_BITRATE (960). Two inversions cancel out, so the window is 320..960. The code works, but only because of a comment that explains a naming mistake. Someone who changes "the max bitrate" would change the lower bound instead.

One option is to keep the names and just make the comment louder. That keeps the trap in place. The better fix is to swap the values between the names, so MEDIA_MIN_BITRATE is 320 and MEDIA_MAX_BITRATE is 960, and to map min to min and max to max in PickSuitableMediaFile. Both edits have to land together. Changing only one reverses the window to 960..320, and then no bitrate can fall inside it. The doc comment also has to be rewritten so it states the straightforward mapping while still giving the 320..960 window. I should search the rest of the project for any other uses of these two constants. Any remaining use would probably have the same hidden inversion and would need the same flip. Explicit bitrate arguments passed by callers are unaffected, because only the -1 defaults go through the constants.

The same pass covers the loop variable _Event in the Trackings merge and the local _event in the tracking-value collector. I am renaming both to trackingEvent. This is purely about names. The merge still creates a fresh list for an event key it has not seen and extends the list for a key it already has. The collector still reads the attribute named by eventName, trims the inner text, and appends it under a case-sensitive key. The two renames are in separate methods, so they cannot collide. The other files in this pass get similar renames that do not change behaviour.

A test should check that PickSuitableMediaFile, given no bitrate arguments, accepts a file at 320 and one at 960 under the inclusive or exclusive comparisons the method already uses. It should reject files just outside that range, so that any accidental inversion shows up. A second test should merge two VAST instances that share an event key and have distinct ones. It should confirm the shared key's URLs are concatenated in order and the distinct keys each get their own list. This pins down that the renames changed nothing.